The OpenCart coupon migration is producing wrong results. Per-customer usage limits are ignored, and the per-customer and overall limits end up swapped on the nopCommerce discount. Fixed-amount coupons that are restricted to products or categories are not recognised as restricted, while other coupon types are. The coupon extract also points at the wrong table and key column, so it can fail or pull the wrong rows. Coupons should migrate with the usage limit the store owner actually configured, and fixed-amount restrictions should be detected correctly.

Right now the coupon migrator reads the per-customer limit from a "restrictions" key. The OpenCart coupon row stores that value in "uses_customer", so the lookup always misses and falls back to 0. Both the note text built near the top of the coupon summary and SetLimitation use this value. In practice every coupon is handled as if it had no per-customer cap, unless some other field happens to match.

SetLimitation has a second bug on top of that. When a per-customer count exists it sets DiscountLimitationType.NTimesOnly, and when only uses_total exists it sets NTimesPerCustomer. That is backwards. uses_customer means "N times per customer" and uses_total means "N times overall". I'll read uses_customer, keep the current order of precedence (per-customer first, then the overall total, then whatever the else branch already sets), and swap the two limitation types so each count goes with its matching meaning. LimitationTimes keeps taking the count from the branch that matched.

IsFixedRestricted returns false early when the coupon type equals "F". According to its own final condition, it is meant to say whether a fixed-amount coupon with a positive discount is tied to categories or products. So the guard has to return false when the type is not "F". As written, it flags percentage coupons and never flags fixed ones. Flipping the test is the whole fix. The trimming and the case-insensitive comparison stay as they are.

The extract step calls ExtractPagedAsync with "oc_coupon" and "order_id" as arguments, and it checks for child tables as "oc_coupon_product" and "oc_coupon_category". The voucher and manufacturer migrators are moving to logical table names without the prefix, with a named query constant for each page or child read. I'll do the same here: "coupon" together with OpenCartQueries.CouponPage, "coupon_id" as the key, HasTable on "coupon_product" and "coupon_category", and OpenCartQueries.CouponProducts and CouponCategories passed to ChildrenAsync. This keeps the table prefix inside the query layer and out of each migrator. Hardcoding "oc_" would break installs that use a different prefix. I should still confirm that HasTable expects unprefixed names and that those query constants exist with the columns I group by ("coupon_id").

SourceKeys.Parse now exposes its id as Id instead of entityId, and the other migrators are switching over the same way. Both places here that read it need updating: the fallback in LoadCouponAsync, and the map prefetch that builds SourceKeys.CouponShipping keys. Otherwise the file won't compile. Edge cases to keep in mind: a missing coupon_id in the JSON should still fall back to the parsed key, and a missing uses_customer should still behave like 0, which it does through the null coalescing. When the child tables are absent, the empty lookups stay empty, so the key selector used for them doesn't matter.

Tests should pin down four things. First, a type "F" coupon with a positive discount and at least one product or category id is restricted, and a non-"F" coupon is not. Second, uses_customer 2 gives NTimesPerCustomer with LimitationTimes 2. Third, uses_customer 0 with uses_total 5 gives NTimesOnly with 5. Fourth, when both are zero, the result is whatever the fallback branch sets. An extraction test against a schema fixture with and without the child tables would cover the query wiring.